In the main title page, the height the earth object rests at when it is shown is kept in a private field called `temp_h`. The name reads like scratch code and says nothing about what the value means. That value is the shared endpoint for every earth tween on the page, both when the earth slides in and when it slides out. Please give the field a name that states its role, so the next person tuning the animations can see what it controls. The value and the animation behaviour must stay exactly the same.

The `MainTitle` page holds a private float, `temp_h`, set to 22.83877f. Every place the page sets up `_EarthObjTweenPosition` uses it as the Y of the "visible" end of the tween. In the show paths it is the Y of `to`, with `from` set to -8f or -2f. In the hide paths it is the Y of `from`, with `to` at -8f. The X is always -11.52448f and the Z is always 17.06f. So the field is effectively the earth's resting height when displayed. The name `temp_h` reads as throwaway and hides that role.

The fix is a rename to something that describes the value, `_EarthShownY`. The leading underscore matches the other private field right next to it, `_IsFirstMain`. The "Y" says it is the vertical component of the position vector. "Shown" says it is the displayed state and not the hidden -8f. I considered a named constant, since the value never seems to change. But I can't be sure nothing assigns it elsewhere in the file, and a constant would also change the field's kind. A plain rename of the existing field is the smallest and safest step.

The rename has to touch every use inside the class. There are six tween setups that read it: three that move the earth into view and three that move it away. The value itself, 22.83877f, stays as it is, and so do each tween's delay, duration and the -8f/-2f offsets. The field is private and the type is unchanged, so nothing outside the class should be affected. Still, I should search the project for the old name, in case any editor script or string-based reflection refers to `temp_h`. A serialized field would matter for Unity scene data, but this one is a private field with no serialization attribute, so renaming it should not drop any value stored in the inspector. That is probably fine, but it is worth a quick look at the scene or prefab.

The other coordinates, -11.52448f and 17.06f, are repeated literals that could also be named. I'm leaving them alone here to keep the change focused on the one misleading name.

There is no behaviour to test beyond confirming the page still compiles and the earth animations look the same. If there were a check, it would assert that after each show routine the tween's `to` Y equals 22.83877f. After each hide routine, the tween's `from` Y should equal 22.83877f and its `to` should still be (-11.52448f, -8f, 17.06f).